The tournament data class is hard to read and maintain because its names say nothing about what they hold. The list-building and player-lookup helpers have cryptic names, and the XML parser calls its eight root sections and every child entry by letters and throwaway names, so it is hard to tell which block handles players, machines, endless or multiplayer. The multiplayer reset uses an unclear counter too. I want descriptive names throughout, with comments that match them, and the loading and reset behaviour left exactly as it is.

Right now `Init` calls `parseData` and then `makeArry`, and `prepareTournament` pulls each tournament's opponent ids through `getArry`. Inside `parseData`, the root "tennis" element's children are read by position into `locA` through `locH`, and every loop names its current element `loc2`. To see that `locD` is machines or `locH` is multiplayer, I have to count against the comment listing the section order. `ResetByLoseMultiplayer` has the same problem: `spn` is really the first index of `MultiOpponents` to clear.

The cause is naming, not logic. So I am keeping this to renames and leaving control flow, parsing order and error handling alone. `makeArry` becomes `buildTournamentLists`, since it clears and refills the four ordered lists. `getArry` becomes `getPlayerIds`, and the local in `prepareTournament` becomes `playerIds`. The sections become `playersNode`, `tournamentsNode`, `endlessNode`, `machinesNode`, `challengesNode`, `weatherNode`, `usaNode` and `multiNode`, with `tennisNodes`, `tennisNode` and `sections` above them and `entryNode` as the loop variable. Sections 5 and 6 are only called "more tournament lists" in the comment. Naming them weather and USA is probably right, given the separate save-data counters for the weather and USA series, but I should check the XML before I commit to those names.

I could go further and look sections up by element name instead of by index, or fold the four near-identical `players`/`name`/`prize` loops into one helper. Both would be real improvements. But both change behaviour: lookup by name changes what happens when the XML is reordered, and a shared helper changes the parse order that `pArr` lookups depend on. Because `getPlayerIds` and `getPrizeId` return the first matching name, the parse order of sections 1, 5, 6 and then 4 decides which duplicate wins. A rename must not risk that. The comment describing that order says "B, then F, then G, then E", which means nothing once the letters are gone, so I am rewriting it as section numbers.

Other comments mention the old names too: the note in `prepareTournament` about the missing-name path, and the `Init` summary that refers to the list builder. Those need the new identifiers so they stay accurate. The helpers are private, so callers outside the class should not be affected. Still, a quick project-wide search for the old strings is worth doing in case anything refers to them by name. The same tidy-up is running in neighbouring classes, `SaveData` and `Tournament`, with their own local renames. Those are independent, but keeping the style consistent across them is the point.

The reset loop needs care. I am keeping the exact comparisons: a `SavePlayerNum` of zero or more starts clearing one past it, and any negative value starts at zero. Only the variable name changes, so no bound moves.

For tests, I would load a fixed copy of the tournament XML and check the results against values captured before the change. That means `pArr` entries in order with their names, prizes and id lists, including a name that appears in more than one section so the first-match rule is pinned. It also means player names, scales, scores and looks, machine ranges and speeds, and the endless and multiplayer speed settings. For `ResetByLoseMultiplayer`, I would cover `SavePlayerNum` values of -1, 0 and a middle value, and check which `MultiOpponents` slots get reset.